The list content handler no longer builds against the rest of its partial class. It calls members under names the other parts of the class do not use: a permissions setter, a permissions getter, the two article-fetching methods, the four predicates that pick which article to drop, and a qualified JSON helper. The request's language and the list's resource files must also be set up before any rendering. The handler should compile again and keep its behaviour: same articles, same drop rule for the excluded or current article, same permissions passed to both lists, same JSON output.

Right now the handler gets the user's permissions from PermissionsController.GetPermissions and hands them to SetPermissions. It later reads them back through GetUserPermissions() each time it builds an ArticleList, once for the main list and once for the secondary list. It fetches articles through GetNewsArticles or GetLatestArticles, depending on the control type. When there is an extra item, it drops the excluded article if one is set and present, otherwise the current article, using four predicates with descriptive names. The partial class's other file already has a private permissions property and is getting a long list of fields and alias properties, with a comment that the class's other files name some fields differently. So the names this file uses have probably stopped matching what the class actually declares.

The simplest fix, and the one the class's shape points to, is to use the names the class already has, not to add wrappers under the old names. I assign the result of GetPermissions straight to the permissions property. I pass that same property to both ArticleList constructors in place of GetUserPermissions(). That also means both lists get the identical permissions object. I switch the fetch calls to GetNewsContentList and ProcessArticles, keeping the arguments exactly as they are, including the ref counters and hasExtraItems. I switch the predicates to IsListToDisplay, IsListToRemove, PreExReg and SimpleClone. Those names are unclear to me. They need to be checked against their definitions before I rely on them, to confirm each one tests the excluded or the current article and matches the role of the one it replaces, since swapping a matcher for a selector would quietly change which article disappears.

The request's culture and the list's resource files are set up in another file of this class, through post563. I call it with context.Request["language"] right after permissions are assigned. Later code reads currentCulture and localResourceFile when building the lists, so this has to happen before any of that. The language value may be missing from the request, so I still need to look at how post563 handles null.

The JSON call goes from LanraVexnews.JsonHelper.Serialize to plain JsonHelper.Serialize. I also drop the using for EvriRen.Modules.LanraVexNews.Library. The calendar handler now imports EvriRen.Modules.LanraVexnews.Library, with a lowercase n, which suggests the library namespace is spelled that way and the LanraVexNews.Library using was never resolving. I still need to confirm that JsonHelper resolves unqualified from this file's usings and enclosing namespace. If it does not, the file needs the matching using added.

The drop logic itself stays as it is. The leading item is removed first, then RemoveAt(Count - 1) runs on the shortened list. The fallback branch still applies when neither the excluded nor the current article is in the list. Nothing about the response status, expiry or error paths changes here.

A test should exercise both control types and check that the article lists match what the old methods returned for the same query string. It should cover the extra-item case three ways: an excluded id present in the list, absent with the current article present, and neither present. In each case the right article and the trailing item must be gone. It should also confirm that both ArticleList instances receive the same permissions, that a supplied language parameter shows up in the rendered culture, and that the serialized response is unchanged.